The attendance-device list form in the time card's device folder does not compile, so deleting a device group and tracking the selected row cannot be used or built. It should build again, with delete confirmation and the current-row code and title behaving as intended.

This form, probably the device view, derives from a WinForms form. Inside it, the bare `Controls.MessageForms.YesNoMessage` resolves `Controls` to the form's own `Controls` collection property, not the `ALSARIA.Controls` namespace, so the delete confirmation fails to compile. I could add a using alias, but spelling out `ALSARIA.Controls.MessageForms.YesNoMessage` at the single call site is the smallest unambiguous fix. The second error is in how `CurrentCode` is set: `ucDG.GetCurrentCode("Title")` probably returns an object, while the other branch of the conditional is a string from `GetEnumDescription().ToString()`. Because the string branch converts to object, the conditional has type object, and that cannot be assigned to `CurrentCode` without a conversion.

I add `?.ToString()` so both branches are strings. A null title then gives a null code instead of throwing. The `CurrentID` line already converts with `ToInt()`, so I leave it alone. To check the result, the form should compile, and a selected row should set `CurrentCode` to its title text. An empty grid should fall back to the NoDataInGrid description, and answering Yes to the prompt should still start the deletion.